Several identifiers in the daily-mission and stage-group UI code are misspelled or use inconsistent casing. Examples are the local flag `time_Nomal`, the data field `unlockConditon` on the daily-mission and stage-group records, the helper `UITweenPostion`, and PascalCase locals and parameters such as `Label`, `DailyMissionDate` and `StageElement`. These make the code harder to search, read and extend. The names should be spelled correctly and follow the usual camelCase convention throughout. Behaviour must stay exactly the same: unlock checks, highlights and button visibility must not change.

In this class, DailyMissionTime computes four date flags. Each flag is true when today differs from the last play date for that difficulty. Each flag is ANDed with the result of SetButton, and the combined flags decide whether spriteDailyHighlight shows. The normal-difficulty flag is called time_Nomal. In SetButton, the Stage_Star case compares the player's star count against dailyMissionGroup.unlockConditon and returns false when the count is below it. Both names are typos. The second one belongs to a shared data field, so the spelling spreads into every consumer.

The rename of time_Nomal is purely local. unlockConditon is different: it is a member of the DB group types, so renaming it here means the field declaration and every reader must change together. Otherwise nothing compiles. That includes UISelectStage, UIDaily, GroupElement, and probably the table-loading code that fills the field. Whether that loader binds by member name, for example through reflection or a serializer keyed on field names, still needs a look. If it does, the data files or the mapping must change as well, or the field will silently load as zero and unlock every Stage_Star group. I'm doing a straight rename rather than adding a correctly spelled alias property, because an alias would leave both spellings live. The other files get the matching cleanups (UITweenPosition, label, dailyMissionDate, stageElements) in the same pass.

The `&=` evaluation order matters. Every SetButton call must still run, so I keep the non-short-circuit form. A test should check that a Stage_Star group stays locked when the player has one star fewer than the threshold and unlocks at exactly the threshold. It should also check that the highlight still reflects the normal-difficulty date.